The code in VipMono that shows the next queued VIP texture and its hint reads poorly. It casts list elements that should already be typed and builds the hint text through throwaway locals. It should read cleanly, in line with the wider readability cleanup of the shop and VIP UI, and behave exactly as it does now.

When `mTargetTextureList` has entries, the method takes the first `AsynTexture` and the first name from `mNameList` and removes both heads. It turns on the particle object and sets `_MainTex` from `t.GetTexture()`. It then builds the "lottery_hint_get_hint" text into `str`, formats it into `msg` and passes that to `MsgHintController`. The explicit `(AsynTexture)` and `(string)` casts only make sense for untyped collections. I need to check the field declarations: if they are not already generic lists of those types, they have to become so, or dropping the casts will not compile.

I am keeping the logic as it is and only tidying how it is written. Both elements are still read before `RemoveAt(0)`, so which name goes with which texture does not change. The hint is formatted and passed to the same call; only the intermediate locals go. The same style of cleanup is happening in UIDiamondshop, DetailShopVip and ShopEquipment. A check should confirm that the hint text and the applied texture for a queued entry match the current behaviour.